The test-replay code keeps the position of the next recorded pointer event in a field named `_nextRecordedPointer`. That name clashes with the local `nextRecordedPointer`, which holds the event itself, so readers mix up the counter and the event. The field should be renamed so it plainly reads as an index. Replay behaviour must not change. This belongs to a wider cleanup of misleading names across the codebase.

Right now `_nextRecordedPointer` is an int that indexes into `_recordedTest.pointerEvents`. It is compared against the list's Count to decide whether pointer input has run out. It is incremented when an invalid recording is skipped, and again when a valid event's `relativeStartTime` has passed. In the same method a local `RecordedPointerEvent nextRecordedPointer` is read from that list at this index. The two names differ only by an underscore, so an expression like `pointerEvents[_nextRecordedPointer]` looks almost like it refers to itself. I'll rename the field to `_nextRecordedPointerIndex` and keep the local's name, since the local really is the event. Renaming the local instead would leave the field still sounding like an event object. Nearby, `nextExpectedReplayEvent` is also an int counter and is named the same loose way. I'm leaving it alone to keep this change narrow.

This is purely a rename, so every use of the field has to change: the declaration, the Count check, the indexer, and both increments. Since the field is private, nothing outside the class should refer to it, but I'll have the compiler confirm that. Other files get the same treatment, for example `atLeastOneUIActive` becomes `noUIVisible`, and `leftReachable`/`rightReachable` become their "Unreachable" forms. None of those changes should alter logic. For tests, replaying an existing recording should still pass or fail exactly as before. That includes recordings with invalid pointer entries, which should still each cost one frame when skipped.